The PDV code refers to several enum members by names these enums do not define: SAIDA_VAREJO for the entry/exit type, and MANUTENCAO and NenhumaAcao for a status enum. As a result that code cannot compile against these types. Those names should resolve to the existing values they correspond to, so the PDV builds and keeps its meaning.

The entry/exit enum already carries alias members that share an underlying value. DEVOLUCAO_SAIDA and Saida_Normal both equal SAIDA, and each has a Description of "S". The status enum works the same way: reprovado and C_L_SERVIDOR equal CANCELADO_LIBERACAO, and a Gourmet block adds LIBERA_SAIDA = 900. The PDV's callers use different spellings. I follow the same aliasing pattern and do not rename anything or add new numeric codes, so stored values and Description lookups stay consistent. SAIDA_VAREJO gets Description "S" and the value SAIDA. MANUTENCAO maps to BLOQUEADO, and NenhumaAcao maps to INATIVO.

One edge case: because the aliases share values, Enum.GetName and ToString may return a different name for a given value. Code that relies on those calls probably needs a look. Many sibling enums in other files get matching PDV aliases at the same time. A test should check that each alias equals its target value and that SAIDA_VAREJO's Description reads "S".